Games started from the launcher inherit the launcher's working directory instead of their own folder, so any game that reads or writes files by relative path misbehaves. Games should start inside their own folder. Cover images should also stop being held open after they are displayed.

Today both launch paths, the cell's click handler and the Panel click handler, pick the first "*.exe" in the game folder and call Process.Start(exe). That start inherits the launcher's current directory, so a game that opens its data or writes a log by relative path looks in the wrong place. The fix is to start through a ProcessStartInfo with WorkingDirectory set to the game folder held in path (the panel's Tag in the handler). I keep the exe lookup and the null check as they are. Separately, Image.FromFile keeps the cover file locked for as long as the image lives. Reading the bytes into a MemoryStream and calling Image.FromStream avoids that lock.

The test needs to pin down the working directory. Its fake Game.exe should append to started.txt by a relative path, not by the absolute log path. Then the log appears in the game folder only when the launcher really starts the game there. The case with no exe should still start nothing.